After a shot with no ball speed, the library still reports the previous flight as valid, because the validity flag is never updated from the latest flight. Callers can then read stale results. Reading the current weather back also has to work with the flight model, which now keeps its weather conditions in their own object.

Saving a flight does nothing: asSaveFlight always returns false. It should write the current flight to the named file. The file should hold the flight's summary numbers first, then the trajectory points in yards, written in a culture-independent number format. When there is no valid flight, it should return false and write nothing.

Right now ralteZo calls Flight2.Flight and drops its result. It then returns AF.FlightValid, which this call never sets, so the return value and the flag keep whatever an earlier shot left there. The flight model's Flight returns false, with every result zeroed, when the ball speed is not positive. If I assign that result straight to AF.FlightValid, the flag and ralteZo's 1/0 return both follow the latest shot. A good shot followed by a zero-speed shot then correctly reads as invalid.

asGetWeather reads mAltitude, mTemperature and the other loose fields on Flight1. The model now holds a CWeather in its Weather field, so the getter has to read Weather.Altitude, Temperature, Humidity, Barometer, WindSpeed and WindDirection. The comment that only Flight1 is read, because asSetWeather keeps both flights equal, still applies. I should still check asSetWeather and anything else that touched the old fields.

For asSaveFlight, the model's result fields are private. Rather than exposing them, I'll build the file from the existing public getters: asGetFlightData for the eight summary numbers, and asGetTrajectory for the points. I'll size the arrays from Flight2.TrajDt so the count matches exactly what the model produced. The first line holds the eight numbers in the order asGetFlightData returns them. After that comes one "x y z" line per point. I'll format with FormattableString.Invariant so a comma-decimal locale can't break parsing, and use File.WriteAllLines. The first thing the function does is check AF.FlightValid. If it is false, it returns false before touching the file, which also covers a flight that was never run.

Tests should pin down several things. After a zero-speed shot, FlightValid must be false, ralteZo must return 0, and asSaveFlight must return false. asGetWeather after asStart should give the default values. For a valid shot, the saved file should have TrajDt + 1 lines. Its first line should parse, under invariant culture, to the values asGetFlightData reports, and its last point should be at the carry distance and zero height.